Several source files in the T1 2011/2012 client code import namespaces they never use. This clutters the files, hides the real dependencies between assemblies, and adds compiler or IDE noise. The wanted outcome is clean import lists with no change in behaviour.

This file, in the Intuit.Tax.Canada.T12011.Client namespace, imports namespaces it does not appear to use. These are the WPF forms namespaces under Intuit.Tax.Engine.C4.C401.Net.WPF.Forms, including its T2 sub-namespace, plus Intuit.Tax.ProFileTL.Common, Intuit.Tax.Canada.TaxEngine.T1_2011 and Intuit.Tax.Utility. Unused imports hide which assemblies the client code actually depends on. The WPF forms imports look especially odd in a client-logic file. The same clutter shows up across the neighbouring T12011 and T12012 client, module and EFile files, so I am cleaning those up together.

I will only drop using directives and leave every type reference alone, so behaviour should not change. The main risk is that an extension method or a type is resolved through one of these namespaces. That would show up as a compile error, so a clean build is the real check. I also need to confirm that no type name becomes ambiguous or resolves to a different type once the imports are gone. The existing tests should then pass unchanged, because no logic moves.